If restoring the main database or changesets database from the sync backup fails partway, the rollback routine returns its error with the database context left closed. The application is then left unable to use its data. On these failures the database context should be reopened before the error is returned.

The rollback copies the backed-up main database file from ApplicationSyncBackupFolder into ApplicationDataFolder, and then the changesets database into ApplicationSyncFolder. The data context has probably been closed earlier in the method so the files can be replaced. If either Copy returns an error, the code logs it and returns the Error straight away. Nothing reopens dataContext, and the comment even says outright that the context stays closed. Any caller that keeps going after a failed rollback would then be working against a closed context.

The least invasive fix is to call dataContext.Open() in each of the two error branches before logging and returning, and to update the comment so it says the context is reopened. I'd rather not restructure the method with try/finally because the success path probably reopens the context later on. I still need to confirm that. Reopening after a failed copy could leave a half-written file in place, so I should check what Open does with that. A test should force each Copy to fail and assert that the context is open and the error is passed through.